The parameter names in the backup providers are misleading. StartBackupAsync takes a feed backup id but calls it feedBackupEntry, and other methods use projectBackupId for repository or work item backup ids. The names should say which id each method expects, so callers and readers do not pass the wrong id.

StartBackupAsync receives an int named feedBackupEntry. It looks up FeedBackups by that id without tracking, throws "Feed backup with Id: … not found" if nothing is there, and stores the value as FeedId on the new BackupFeedArtifact. The name suggests an entity, but the value is an id, and it is the id of the parent feed backup. I am renaming it feedBackupId in the implementation, in the message and in the interface declaration, so the contract and the class agree. Nothing about behaviour changes.

The same mismatch runs through the sibling managers. The repository backup manager calls its id projectBackupId, and so does the work item provider, which even carries a comment warning that the name is wrong. I am renaming these to repoBackupId and workItemBackupId and dropping that comment, since the name now says it. While I'm there I'm tidying a few small spots: the redundant `!` operators, the localratbase variable, and the temporary used for the branch count. Because no behaviour changes, the existing tests should still pass. A test may still check that a missing feed backup id throws and that FeedId is set to the id passed in.